The four-fee confirmation test does not cover the real path. It writes a made-up long-haul task straight through the pickup-and-delivery service, already ended at B1 and marked 调整中. So it never shows that an order saved on the order screen, on a trip from B1 to B2 that is saved, departed and received, reaches the four-fee screen. That real flow needs coverage. The generated test IDs should also be plain numbers, so they work wherever an order number is read.

Today `AdjustedTask` calls `PickUpAndDeliveryModifyCollectTaskFourFee` with a hand-built `Task`: ID "T" plus the order ID, branch B1, status 结束, category 长途, fee status 调整中. It then opens `UCFourFeeAdjustment`, filters by order ID, refreshes and ticks every row. `Adjusted_four_fee_task_is_confirmed` presses 到货四费确认, expects "到货四费确认成功！" among the shown messages, refreshes, and expects `list_Task` to be empty. Because the task is injected, the test only proves the screen can confirm a row the service was told to store. It says nothing about whether a received trip produces that row.

I'm moving this scenario into a new server-side test class, `FourFeeAndNumbersTests`. There the order is saved on UCOrder and the B1 to B2 trip goes through save, depart and receive on the trip screens. The same setup also feeds the 快速查询 number checks. So I delete `AdjustedTask` and the fact here rather than keep two versions, one of which rests on fabricated state. The new class should still pin down both things: the success message, and the empty list after a refresh.

`NewID` builds an 11-character slice of `DateTime.Now.Ticks` from index 7 and prefixes it with "A". I'm changing the prefix to "1" so the ID is all digits. An order number of that form is probably what number lookups expect, and a leading "1" avoids a leading zero. The length stays 12. Other tests in this file that use `NewID` need a quick look: they should only rely on the ID being unique, not on it starting with a letter.